When a purchase invoice is cancelled, its goods still show up in what the system reads about an item. The item's analysis can take its rate as the last purchase rate. The item's balance, its batch lookup and its barcode lookup and balance can all still count the cancelled lines. Someone billing after a mistaken purchase is cancelled can be offered a batch or barcode that was never really received, at a wrong rate or quantity. A cancelled purchase should leave no trace in an item's analysis, balance, batch and barcode lists. Only the purchases that stand should count.

Today the lookup queries read stock rows without asking whether their document still stands. The barcode lookup takes the latest received et_barcode row for the barcode. It sums receipts against issues for the balance with only branch, warehouse and the current document to filter on, so a cancelled purchase's barcode is still found and counted. The batch lookup filters et_batch with an inline ifnull(s.cancel_flag, 0) = 0. The jewellery tag check only asks whether a receipt row exists in et_stock. Probably these paths grew their own idea of "cancelled", or none at all, and a cancelled purchase slips through wherever that idea is missing.

I want one not-cancelled condition, aliased per table, that I can put into each of these queries. That works better than scattering more cancel_flag checks, because the flag on a detail table may not follow the document's cancellation. For the barcode query the condition belongs in two places. It goes on the outer row, so a cancelled receipt is not the one returned. It also goes in the balance subquery, so cancelled lines don't add to the quantity. The tag receipt check gets it too. The item analysis, the jobber info and GetBarcodeBalance read other queries. I still need to look at those for the same gap instead of assuming they already skip cancelled purchases.

The edge case that matters is an item with both a standing purchase and a cancelled one. Cancelling must remove only the cancelled document's effect, not hide the item. The last purchase rate should fall back to the earlier standing purchase. A batch or barcode that only the cancelled purchase brought in should no longer be found at all.

The test buys the item once with 10 units. It then buys 6 more at 45 with a fresh batch carrying an MRP and a fresh barcode, and cancels that invoice through CancelDocument. It checks that the analysis gives 50 as the last purchase rate and that the jobber info gives a balance of 10. It checks that looking up the batch answers "Item Not found", and that GetBarcodeBalance for the item returns nothing. I also extend the class summary to mention the cancelled purchase under issue 64.